On the ISO 9141-2 handler, once supported PIDs for a mode have been read for one ECU, reading them for a second ECU in the same mode goes wrong: the second ECU's support bits come out missing or borrowed from the first. Each ECU should report its own supported PIDs.

The test that follows shows the symptom. A vehicle has two ECUs, 0x10 and 0x18, each answering the mode 1 PID 00 request with its own bitmap: 0x10 supports 0C and 0x18 only 0D. The handler seems to remember which modes it has already read and skip the read for the second ECU. That cached state, or the bitmap it guards, is probably kept per mode and not per ECU, so ECU 0x18 either gets nothing or inherits 0x10's bits. I still need to check how GetSupportedPidFromMode and IsPidSupported store their state. The fix is to key that state by ECU address and mode together. Dropping the cache would also work, but then the bus is asked again every time.

The test replays both responses in order and calls GetSupportedPidFromMode for 0x10 and then 0x18 in mode 1. It checks that 0x10 supports 0C, that 0x18 supports 0D, and that 0x18 does not support 0C. That last check is what catches bits leaking from one ECU to the other.